The comments above the manual-input branches say the ratio and polarity results are marked "ALLOW_". The code right below them actually sets NOT_VALID_. Anyone reading those comments gets the wrong idea of how hand-typed readings are flagged, so the comments should name the validity value the code really uses.

When MeasVPrimManualInput is set, this branch assigns structures.VALIDITY_.NOT_VALID_ to both ResultValidity.Ratio.Validity and ResultValidity.Polarity.Validity. The comment above it says they are "marked ALLOW_". That does not match the code. It probably refers to an older or imagined enum member, and someone maintaining the validity handling could chase it. The fix is to make the comment say NOT_VALID_ and leave the executable lines as they are. The behaviour is already what is wanted: a typed primary reading has no angle, so it should not be judged.

The same kind of drift shows up in the sibling controls. Their comments say MANUAL_TEST, NOT_PRESENT, NOT_SET, or NOT_VALID without the trailing underscore, while the code sets NOT_VALID_. I am bringing those comments into line as well so every manual-input comment names the real constant. Since only comments change, there is no new behaviour to test. A build is enough to confirm nothing else moved.